The window-startup code in MainWindow gives the monitor's work area a vague local name, `work`, and uses it to size the window and pick the default zoom. Other parts of MainWindow are getting names that say what things hold. This one should read as the work area too. Window size, position and zoom must behave exactly as they do now.

In InitializeWindowState I take SystemParameters.WorkArea into a local called `work`. I use it in the fallback branch to size the window: width is 0.85 of the work-area width, capped by MaxStartWidth and floored by MinWidth. Height is 0.88 of the work-area height, bounded by MaxStartHeight and MinHeight. I use it again to choose the default zoom, 0.9 when the work-area height is under 760 and 1.0 otherwise, but only when there is no saved Zoom. `work` reads like a verb or a task rather than a screen rectangle. The rest of MainWindow is being renamed for the same reason: DestinationsTab becomes S3Tab, and a password variable that actually holds a connection string gets a name that says so.

I rename the local to `workArea`, matching the SystemParameters property it comes from. I keep it as a cached local rather than reading SystemParameters.WorkArea inline at each use, so all three uses still see one snapshot. The local is private to this method, so nothing else has to change. No new test is needed. If any check exists, it only has to confirm that the default width, height and zoom for a given work area stay the same.